When the CFDI importer reads a batch of XML files, an invalid XML is silently skipped instead of being reported. The results grid can also show the wrong message text or carry over data from the previous file. Each file's row should show its own accurate outcome, including a clear error when the XML is not valid.

In the per-file loop, `bitacoraInfo` is recreated for each file, but `gMaestraInfo` is not reset. Whatever the previous iteration left in it can therefore leak into the current file's processing. When the validity check fails, the if-branch that ends in `UpsertRow(currentUuid, "Leido con Éxito", true)` has no else. An invalid XML then reaches neither the success path nor the catch, so the user never sees it reported. Later in the flow, when `error` is non-empty, `UpsertRow` is passed `errorMessage` instead of `error`. The row text and the `error == "noerror"` flag can then disagree.

I'll set `gMaestraInfo = null` right next to the `bitacoraInfo` reset. I'll also add an else that throws "El archivo XML no es válido." so the existing catch records it the same way as other failures, rather than duplicating its logic. Finally, I'll pass `error` to `UpsertRow`. A test should feed one valid file and then one invalid file, and check three things: the second row shows the invalid-XML message, no data from the first file carries into the second, and the row text matches `error`.